The maintenance log code decides which users see only their available assets by casting the user type to an int and comparing it against the literal 2, both when loading logs and when searching assets. Nobody reading that can tell which role the 2 stands for. If the enum values are ever renumbered, the check quietly starts restricting or unrestricting the wrong users. The goal is for the check to say in terms of the user type itself that users below administrator level are limited to their available assets, with no change in behaviour. A couple of small redundant temporaries can go too.

Today there are three places that test whether a user is restricted, all written as `(int)userInfo.UserType < 2`. The first is the setup in the maintenance log listing, where `availabeassetids` is loaded from `GetAvailableAssetsForUsers`. The second is inside the row loop, which skips any `MACHINEID` not in that list. The third is in the asset search, which passes either the list or null into `GetAssetBasicInfo`. The comments repeat "below 2", so both code and documentation rest on a bare number.

The real need is readability and resilience. The comparison has to mean "less privileged than Admin", and I want to write it that way: `userInfo.UserType < Users.UserTypes.Admin`. C# compares enum values of the same type directly, so there is no need to cast. This only preserves behaviour if `UserTypes.Admin` has the underlying value 2, so I still need to look at the enum definition and confirm it before relying on this. If Admin were some other value, the rewrite would change who gets filtered, and that would be a behaviour change rather than a cleanup.

The main alternative would be a helper like an "is restricted" predicate on the user info. That would hide the ordering assumption even more, and it would touch another type. A named enum comparison keeps each site readable on its own. It also keeps the pairing between the listing's setup check and its loop check visible. The comment there warns that the loop depends on `availabeassetids` having been loaded under the same condition. Both sites have to change together to the same expression. Otherwise a restricted user could reach `Contains` on a null list, or an unrestricted user could be filtered against nothing. I'll update the comments so they say "below Admin".

While I'm in the file, the two single-log lookups assign `ConvertToMaintenanceLogInfo(dt.Rows[0], …)` to a local and then return it right away. Returning the call directly behaves identically. Other comparisons against numeric user types elsewhere in the project probably deserve the same treatment, but that needs a search before I claim it.

For tests, I want to pin down the boundary on both sides. A user with the type directly below Admin should get only the logs for assets in their available list, and in the search their list should be forwarded. An Admin user should see every row, and the search should receive null. Higher types should behave like Admin. Running these against the existing behaviour first confirms that Admin equals 2.